Tests poke at the level's UI and input by hand. Combat setup holds the Inventory action down for one step and then releases it. Wave and enemy tests each dig out a Text component by GameObject name. This is repeated and verbose. I want these common interactions available as shared level helpers so tests read as player actions and stay consistent.

In the combat test's equip routine, the inventory is opened by calling Host.SetAction("Inventory", true), then Host.Step(), then clearing the action. That three-line press pattern is a generic "tap this action for one frame" that other tests will want too. Next to it, the routine already uses Level.Click for buttons. WaveTests keeps a private static Text(name) that finds the GameObject and reads its UnityEngine.UI.Text. EnemyTests inlines the same lookup. So I'm moving both into the shared Level helper as Level.Press and Level.Text. The alternative is keeping per-class copies, which the code itself suggests with WaveTests' local helper, but that drifts and duplicates.

Level.Press must keep the exact semantics: set the action, advance exactly one step, then release. Otherwise inventory timing changes and the later Level.Click calls on slot buttons, "Equip Weapon" and "Exit" could hit a closed or stale panel. Level.Text should behave like the old lookup. Existing assertions, such as the exact horde string and the empty-string check after the horde ends, pin that down unchanged.